When a dish is ordered, the resulting order item does not record which dish category it belongs to. Every order item should carry both its own category (the small type) and the parent category above it (the big type). The item should be classified correctly from the moment it is added to the cart, so that reports, grouping and printing downstream can rely on these values.

The method that orders one dish builds an OrderItemData from the dish, its spec and the quantity. It sets the sale price, the amount, the unit taken from the base dish, and marks the item as a dish in the shop cart. It fills none of the category information, so anything that later groups or reports by big and small dish type gets nothing for these items. The item already has a RefreshItemTypeExtra method that takes an ItemTypeExtraVModel, so I'll build the object into a local, call that method, and return the local, rather than adding new properties to the initializer.

The small type is the dish's own DishTypeId together with dish.DishType's name. For the big type I look up the parent in DataCache.Instance.DishTypes, but only when dish.DishType?.ParentId is above zero. If there is no parent, or the lookup fails, both the big type ID and name fall back to the dish's own category. DishType can be null, so the names have to allow null, while dish.Dish.DishTypeId is used directly. A test should check three cases: a dish in a child category gets the parent as its big type and its own category as its small type; a top-level dish gets the same values for both; and a dish whose parent ID is missing from the cache still falls back cleanly. Price and amount should stay exactly as they are now.